The test files open with comments that refer to numbered "jobs" (for example "Jobs 7 to 9"). Those numbers mean nothing to someone reading the code. A few spots also do the radians-to-degrees conversion by hand. The tests should describe themselves plainly and read cleanly, and their behaviour must not change.

The header comment on WorldTests says "Jobs 7 to 9: the living world, choosing a world and choosing a vehicle." That job numbering is probably an outside planning scheme. HelperTests, RunTests and PowerUpTests open the same way, so I'll drop the job prefixes everywhere and keep only the description. In the drive-around test, the angle turned comes from Mathf.Acos of a dot product, multiplied by 180.0f / Mathf.PI. Mathf.Rad2Deg says the same thing more clearly. HelperTests has the identical expression, so both should change together. The result stays the same apart from float rounding. The thresholds are generous (fTurned > 30.0f here, > 3.0f there), and the ±0.1f range around fTurned in HelperTests should absorb any tiny difference.

While I'm in here, some local names mislead. In RunTests, "up" actually holds the player's position, and in PowerUpTests, "nGround" counts frames in the air while driving, so I'll rename them "position" and "nDriving". The Session.PlaceVehicle summary claims it taps the screen's centre. It should probably say "just below the centre", but I still need to check that against the body. None of this adds a new test. The existing tests should still pass without any change to what they check.